In the login/autologin screen, the progress dialog is only hidden, never dismissed. When the app moves on to the subscriptions list, or when autologin fails, the dialog object stays attached to the activity. The autologin response is also handled off the UI thread, yet that handler touches the dialog and starts the next screen. Login should close its dialog cleanly and drive its UI from the UI thread.

Right now every path that ends the progress dialog in this activity calls `_progressDialog.Hide()`. That covers the helper that starts `SubscriptionsListActivity`, the unauthorized autologin branch, the catch block around the request, and the login error path. Hide leaves the window attached to the activity. Once the activity is left behind, that can leak the window. The autologin callback passed to `client.ExecuteAsync` is also invoked on a background thread. Inside it I check the status code, hide the dialog and, on OK, probably navigate. Those are UI operations done from the wrong thread.

I'll switch each call to `Dismiss()`, in line with the same change in the other activities. I'll also wrap the whole `ExecuteAsync` callback body in `RunOnUiThread`, so both the OK and unauthorized branches run on the UI thread. `ClearAccessToken` then also runs there, which should be harmless. The catch block only sees exceptions thrown synchronously by `ExecuteAsync`, not failures inside the callback, so that limitation stays. A test should check two things: after a successful autologin the dialog is dismissed before navigation, and an unauthorized response clears the token and dismisses the dialog without crashing on a background thread.